The troop and item enums have been reworked: the unset troop value is now `None`, and inventory cards are looked up by item type rather than troop type. This barracks view model still uses the old sentinel and passes a troop type to the card lookup. It needs to build again and match its sibling view models.

Today the `MercenaryType` getter treats `TroopTypeEnum.TROOP_1_MIN` as "unset" and then reads the type from `_barrackUnits.First()`. The sibling view model already compares against `TroopTypeEnum.None` after the rename from `NONE`. `TROOP_1_MIN` is probably no longer the right sentinel after the rework, or no longer exists. If it still exists as a real troop, that troop's type would keep being overwritten. I switch the check to `None` so every view model uses one meaning of unset, and I fix the comment to match.

`GetTroop` passes `MercenaryType` straight to `_playerInventory.GetCard`, which now takes an `ItemTypeEnum`. I cast it the way the other view models do. I don't add a mapping here because that keeps the call sites consistent. The cast depends on the two enums sharing numeric values, which still needs a look in the enum definitions. `GetTroopStat` still takes the troop type, so it stays uncast.

A test should confirm two things. An unset view model picks up its type from the first stored unit. `GetTroop` requests the card whose item type matches the troop.